In the task pane that checks whether table detail equals total, the difference query fails because it refers to a `t1` alias that the query never declares. Several controls also do nothing when used:

- the collapse and expand buttons,
- the comment ("批注") menu item,
- the export-to-Excel button,
- the "错误" (errors only) menu toggle.

Their handler methods exist, but nothing connects them to the controls. The wanted outcome is that the diff query runs, each of these controls triggers its action, and toggling "错误" reloads the data. Today the pane cannot show differences, export them, or collect comments.

`LoadDetailAndTotalDiff` builds a UNION over `V_TotalAndDetailForReport`. Both halves filter on `t1.ProjectName` and `t1.datavalue`, but neither FROM clause names the view `t1`. The database rejects the statement as soon as the query runs, so the pane never gets data. The fix is to alias the view as `t1` in each half. The alias is scoped to its own SELECT, so using the same name twice in a UNION is fine. The ORDER BY uses unqualified column names and does not need changing.

I also considered dropping the `t1.` prefixes instead of adding the alias. I prefer the alias because the conditions already read as written. The `Format` call passes six arguments while the text only uses `{0}` to `{3}`. That is harmless and I'm leaving it as is. Only the project name goes through the quote-doubling `Replace`. Whether `fangAn` needs the same treatment is worth a look, but it is outside this fix.

The second problem is wiring. `RefreshTableVisibility`, `ToggleTableVisibility`, `CollectTableComments`, `ExportReportToFile` and `OnDetailDiffRequested` all have event-handler signatures, but nothing attaches them. I'm adding Handles clauses:

- `Collapse.Click` goes to `RefreshTableVisibility`, which passes False to `ReportMulitSelect`.
- `Explan.Click` goes to `ToggleTableVisibility`, which passes True.
- `批注ToolStripMenuItem.Click` goes to `CollectTableComments`.
- `exportToExcel.Click` goes to `ExportReportToFile`.
- `错误ToolStripMenuItem.CheckedChanged` goes to `OnDetailDiffRequested`.

The related forms (the table format form, the border settings form, the page setup form and the public data pane) need the same kind of wiring. That keeps the codebase consistent on Handles rather than scattering AddHandler calls through constructors or Load.

Handles only compiles if each control is declared WithEvents in the designer partial. I still need to check that for `Collapse`, `Explan`, `exportToExcel` and both tool strip items. I also need to search for any existing AddHandler on these events. If one exists, adding Handles would make the handler run twice, which would mean two exports or a doubled toggle.

For the "错误" item, I'm using CheckedChanged rather than Click. CheckedChanged catches every state change, including keyboard input and changes made in code. The handler passes `Not 错误ToolStripMenuItem.Checked`, so checking the item selects the non-zero-difference query. One edge case: if initialisation sets `Checked` in code, a load will now fire early, possibly before `FangAnName` or `ProjectSelect` hold real values. I should look at how the pane initialises that item.

A test should run `LoadDetailAndTotalDiff` against the view with each boolean and confirm the query executes and excludes the 0,0 header cell and zero values. It should also confirm that clicking each control invokes the intended method exactly once. Toggling "错误" should switch between the two query modes, and export should still always use `Report1`, whatever panel is selected.